The age-group standings are wrong. "14 and under" lists 15-year-olds, "12 and under" lists 13-year-olds, and the 18 group leaves out 15-year-olds. Players a few days short of a birthday are also counted a year older. When the menu is chosen from another tab, such as Players, the whole field's standings appear instead. Each group should list exactly its own ages, from any tab.

In subMenuStandingsPairings, each age item passes a fixed pair to DisplayStandings, and both bounds are inclusive. The pairs are off by one: 0–15 for the 14 group, 0–13 for the 12 group, and 16–18 for the 18 group. I'll change them to 0–14, 0–12 and 15–18, so 15 falls in the 18 group. The tab problem comes from ordering. The handler switches to TournamentPage only after building the standings, and arriving from another tab redraws the view, which probably overwrites the filtered grid with the unfiltered one. Rather than having the redraw remember the age filter, I'll select TournamentPage first. The final block then only has to re-enable the controls. That block still runs for every sender, including one that matches no branch.

Age itself also needs fixing where DisplayStandings filters. It floors elapsed days over 365, which runs ahead by the leap days, so someone turning 13 in three days counts as 13. It should count whole calendar years, then subtract one if this year's birthday is still ahead. A test should open the main window on the Players tab and pair and enter a round. It should then choose each age menu and check the listed names against players born 13 years ago less three days, and about 13, 15, 18 and 30 years ago.